Corrugation stocks are left out of work sharing: the table is marked to be ignored and only filled on import. Its update trigger also files revisions under an unclear subtype rather than the shared stock subtype. Plank, extrusion and plate stocks are moving to one common "Stock" work-share category, so corrugation stocks should join them. They should be shared and revisioned as stock, and two of them should be comparable for geometry in the same way as the other stocks. That way imports can match, replace or flag corrugation stocks instead of silently skipping them.

Right now STRUCT_CorrugationStocks carries a WorkShareTypeAttribute of Ignore with ImportOptions.FillOnly. Its single update trigger, dbo.STRUCT_spCorrugationStockTrgUpd on modified rows keyed by CorrugationStockGUID, records GEN_RevisionSubType.TYPE__106, a name whose meaning is unclear. The update pass is PreUpdateWithVersioning, and a comment ties it to RowVersion parameters set up in GetDataAdapter. The class already declares IGeometryComparable and IStructStock, so work sharing has an interface to call. But corrugation stocks are never treated as sharable stock, and nothing gives a per-type geometry comparison.

The sibling stock classes (plank, extrusion, plate) are all being moved to WorkShareType.Stock with no import option, and their triggers to GEN_RevisionSubType.Stock. Each of them also gets a CompareGeometry method. I will do the same here so all stock tables behave alike during work sharing: the attribute becomes WorkShareType.Stock and the trigger records the Stock subtype.

For CompareGeometry I follow the plank pattern, because a corrugation stock, like a plank, is defined by one scalar dimension plus a profile geometry row. Thickness stands in for width and the profile polyline for the profile region. If the other object's runtime type is not exactly STRUCT_CorrugationStocks, the result is NotInterchangeable. If thickness differs (StructGeometryCompare.SameDouble on colCorrugationStockThickness) or the profile polylines are not the same geometry row (SameGeometryRow on colProfilePolylineGUID), the result is Interchangeable: a different stock, but one that could replace this one. Only when both match do I defer to CompareReferenced on GEN_MaterialGrades through MaterialGradeGUID, so the material grade decides between Same and any other result. I would not copy the extrusion approach of comparing through a referenced profile standard, because corrugation stocks hold their own polyline rather than a standard. The plate approach of switching LengthConversionUnit by hand also seems unnecessary, since SameDouble works on the column and probably handles units itself; that is worth confirming. I end with GC.KeepAlive(this), as the siblings do.

Two further settings change. ProfilePolylineGUID's ForeignKey to GEOM_2DPolylines moves from Default to Internal. The polyline probably belongs to the stock, so it should travel with the stock when shared rather than be treated as an outside reference. The update pass moves to DualPass so rows that fail because of save order can be retried on a second pass. The old comment said versioning relied on RowVersion parameters in GetDataAdapter. Those parameters probably need a look now that the pass no longer uses versioning, though I am not changing GetDataAdapter in this file. The maximum data level (Extended) and mMayThrowFKErrorOnDelete stay as they are.

Beyond this file, the new WorkShareType.Stock and GEN_RevisionSubType.Stock members have to exist in the generation layer. The database side of the trigger may need to agree on the subtype it writes. Anything that switches on the old TYPE__106 value or the Ignore/FillOnly option for this table probably needs checking.

A test should check several results. Comparing against a different stock type returns NotInterchangeable. Two corrugation stocks with different thickness return Interchangeable, and so do two with equal thickness but different polyline rows. Equal thickness and the same polyline row give exactly the material grade comparison, both Same when the grades match and not Same when they differ. I would also check that the class reports WorkShareType.Stock, that a modified row records the Stock revision subtype, and that ProfilePolylineGUID is treated as an internal foreign key during import.